The multi-version files list on the main form sometimes leaves out files it should show. If the last files scanned under the chosen root directory are several versions of the same file, that group never appears, so its older copies are not offered for deletion. Grouping also relies on the order in which the file system happens to return files, so versions of one file can end up split apart and missed. Every group of versions should always be listed, with the newest left unchecked and the rest checked, however the directory tree is laid out.

The reload handler walks every file under RootDir once and builds the multi-version list as it goes. Files that belong to the same name are held in viewItemTemp. When a file with a different name arrives, the code closes the pending group. It adds a clone of the previous item (viewItem) as the group's last member, puts every member into MultiVersionFiles_listView, links each one through ViewItem2, and checks it. It then unchecks the one with the highest Version; because the comparison is strict, the first of several equal highest versions is the one left unchecked.

There are two problems with this. The group is only closed when a different name shows up, so the last group in the scan is never closed. Once the loop ends, the pending items are simply dropped. The second problem is that the grouping only works if all members of a group come one after another. Nothing guarantees that, because EnumerateFiles returns files in whatever order the file system gives. In practice files from different subdirectories can be interleaved, and then a group gets broken up.

For the first problem, I will move the group-closing code into its own method that takes viewItemTemp and viewItem. I call it at the existing place inside the loop and once more after the loop, before EndUpdate. Keeping one copy means both call sites check, link and uncheck in exactly the same way. The Count > 0 guard makes the extra call harmless, and it also covers an empty directory: in that case viewItem is still null, but the list is empty, so nothing is cloned. For the second problem, I could rewrite the grouping to use a dictionary keyed by name. But the whole loop is built around consecutive runs and NameTag, so it is less disruptive to sort the input instead. I will order by DirectoryName and then by Name, both with StringComparer.OrdinalIgnoreCase, which fits Windows paths. Sorting materializes the whole list before the loop starts, and I accept that here.

I still need to look at how the loop decides that a name is "different". That code probably compares info.Name against NameTag, and if that comparison is case-sensitive while the sort is not, files that differ only in case could sort next to each other and still be split. I will check that it agrees with the sort order. The local variables MVFListHas and viewItem2 are only used by the group-closing code, so they move into the new method. The rest of the handler stays as it is, including the call to MainForm_ResizeEnd at the end.

A test should cover a directory whose alphabetically last files form a multi-version group. It should assert that every one of those files appears in the multi-version list, that only the highest version is unchecked, and that checking a file in one list is mirrored in the other. A second case should spread other files across nested subdirectories and confirm that a group is still found whole, whatever order the file system returns the files in.